The user search can be filtered by organisational unit, but nothing in the DAL test suite checks that this filter actually returns the right users against a real session and mappings. The filter has to follow a user through their employee record and employments to the unit. It is easy to break in a mapping change. I want a test that proves a user is found by the unit of their employment and that a different unit returns nobody.

PortalUserManager.ApplyCriteria_User_Egyseg takes a criteria on VtpUser and narrows it by SearchFilterParams.SelectedSzervezetiEgyseg. Per the intent, it walks from the user to the OpusTorzs employee, then to the employments (OpusJogviszonyber), and matches on the unit code. None of the existing DAL tests exercise that path, so a broken association in the mappings would go unnoticed. The other tests in this class work the same way: build data on a session from Configurator.CreateSession, commit, then query on a fresh session. I'll follow that pattern rather than mocking, because the point is to catch mapping and join problems.

The test creates an employee with NewTorzs using a distinct code (T1002) so it doesn't collide with other fixtures. It adds a unit T-E1 (not deleted), an employment in that unit with an entry date, and a user linked to the employee. On a new session, filtering by T-E1 should return exactly t.szabo. Assert.Single also catches duplicates, which a join over a one-to-many could produce. Filtering by T-E9, a unit that doesn't exist, must return an empty list, so the filter really restricts results and is not ignored. No production code changes.